A second game, the PengSki ski build, is being added beside the loot game. Its About scene needs the same Back button that returns to the Menu and the same scene filling, and its scenes may need the same main camera set-up. Today those helpers are private to the loot game's scene list, so the ski game can't use them without copying them. Both games should share one definition.

Right now LootScenes has two private helpers. BackToMenu adds a "backButton" labelled "Back" that calls menubuttoncontrol's MenuButtonClick and then runs Scene.Fill. Camera builds a "Main Camera" GameObject with a Camera component and a screenresolutionfixer. The loot game's options and About scenes use BackToMenu, and one other scene uses Camera before filling. The new SkiScenes needs BackToMenu for its About scene. I could copy the helpers into it, but two copies would drift apart. The better home is the shared Scene class, next to Button, Script and Fill, which both builds already call. So I move both helpers into Scene as public static methods with unchanged bodies, call them as Scene.BackToMenu() and Scene.Camera() from LootScenes, and delete the private copies.

Inside Scene the type name Camera and the method name Camera could clash in AddComponent<Camera>(), so I should check that it still resolves to the component type. menubuttoncontrol.MenuButtonClick also now resets Time.timeScale to 1, probably so that leaving a paused ski run does not carry the pause into the Menu. The loot tests should still pass with no behaviour change. The PengSki test should pin that About's back button returns to the Menu, and should check that a paused run's menu button leaves time running.